The highscores table never shows the per-cell background that is supposed to fade in behind each entry. The bordered background is created for every cell but never appears. In addition, rebuilding the table (for example after submitting a score) keeps piling up row and column definitions in both grids. Each cell should get a background under its text that fades to half opacity. Each rebuild should start from a clean grid.

Right now Build clears the children of Header and Items but leaves their RowDefinitions and ColumnDefinitions in place. The existing comment admits that each rebuild appends more definitions to both grids. In the per-cell code a Border is set up with opacity 0, a white border brush and a grid position, and a DoubleAnimation targeting its Opacity with To 0.5 is configured. But the border is never added to either grid, and the animation is never wrapped in a Storyboard or started. So the background silently goes missing, and _storyboards gets cleared but never filled.

I'll clear the row and column definitions alongside the children, so repeated builds don't accumulate layout. For each cell I'll add the border to the target grid before the text block, so it sits underneath in z-order. Then I'll put the animation into a new Storyboard, keep it in _storyboards so it stays referenced, and begin it.

Grids now hold a Border and a TextBlock per cell, so tests that index Children directly or count them must change. They should filter with OfType<TextBlock>, and a row of three cells now counts six children. A test should check that after enough frames the borders' opacity reaches 0.5. It should also check that the first child in a row is a Border, which pins the ordering.